The end-of-attempt results code in the swimming scenario class is hard to read because of poor local variable names. One scratch float is called `tmp`, even though it always holds a value rounded to two decimals. The variable holding the best of the three jump lengths is called `Rana`, which says nothing about its purpose, and it is initialised with a pointless `new float ()`. I want these locals renamed so their intent is obvious and the redundant initialisation dropped, in line with the same cleanup in the sibling scenario scripts. Displayed texts and stored results must not change.

In the results section, a single float `tmp` is reused twice. First it holds `Planche` rounded to two decimals. That value is sent to `obj_Distance_Planche` with an "m" suffix and stored in `arr_resultat[0]`, `[3]` or `[6]` depending on `Essai`. Later it is reassigned to `longueur_Saut` rounded the same way and sent to one of the three `obj_Longueur_Saut_essai_0x` objects when `b_mordue` is false. Further down, when `Essai == 4`, a float named `Rana` is created with `new float ()` and immediately assigned. It ends up holding the largest of `arr_resultat[2]`, `[5]` and `[8]`, which is then written to `arr_resultat[9]`.

Nothing is functionally broken. The problem is readability. `tmp` hides that the value is always a two-decimal rounding, and `Rana` is an unclear name for a maximum. The long-jump scenario uses `arrondi` for the same pattern, so I'll use that here too. For the best-jump value I'll use `higher`. I'll also declare `arrondi` and assign it in one statement, and drop `new float ()`, since every branch assigns `higher` before it is read. I considered collapsing the comparisons into `Mathf.Max`. I'm not doing that, even though `Mathf.Max` would produce the same values on a tie around the `>=` on `arr_resultat[8]`. Keeping the if/else structure guarantees identical values, and this task is only about names.

The edge cases are mostly about preserving behaviour exactly. `arrondi` must still be reassigned rather than redeclared before the `longueur_Saut` rounding, because redeclaring it in the same scope would not compile. The `arr_resultat[2]`, `[5]`, `[8]` writes keep computing `Mathf.Round (longueur_Saut * 100) / 100` directly rather than reusing the local. That is redundant but equivalent, and I'll leave it alone. The string concatenation `arrondi + "m"` keeps its current formatting, and the long-jump scenario's `.ToString()` calls are not needed here.

Other files are getting similar cleanups of their own locals, so they need no edits from this one. A test would run a fourth attempt with known `Planche`, `longueur_Saut` and earlier results. It would check that the texts sent and all `arr_resultat` entries, especially index 9, including a tie where `arr_resultat[8]` equals the earlier best, match what the current code produces.